A schema entry in the client configuration file cannot say which schema server it asks or which of the configured content servers it downloads from. Each schema needs to name these in its configuration, and both must stay optional so a schema can also have no server.

Today this settings class serializes a SystemEndpoint element, but nothing about servers. The new ClientSchemaEndpoint takes a SchemaServer and a ContentServer and accepts null for either, meaning a schema without server. So the configuration has to carry both. I add a SchemaServer element holding SchemaServerSettings. I also add a ContentServer element holding a SelectedContentServerSettings, which stores only an Id. That Id refers to an entry in ClientSettings.ContentServers, so server details are not copied into every schema.

I keep these setters plain. SystemEndpoint's setter refuses null, but these two must allow a missing element, which deserializes as null. The backing fields m_SchemaServer and m_ContentServer need declaring next to the other fields. Whatever builds endpoints from settings still needs a look: it has to resolve the Id against ContentServers and handle an unknown Id. Tests should deserialize a schema both with and without these elements, and check that a missing element comes back as null.